In the list service, the two methods that post a list request for the logged-in user name their JSON request body `para` and its content object `content1`. These names say nothing about what the values hold and are out of step with the rename cleanup going on across the app. I want these locals renamed to plain descriptive names. The request body and the behaviour must stay exactly the same.

Two methods in this service build a JSON body by string concatenation. It carries the key from userdetails.token, the user from LoggedInId, and the id and type from select. The methods keep it in a local called para, wrap it in a StringContent called content1, and assign that to request.Content before SendAsync. The other files in this cleanup rename opaque locals such as res, sr, req, obj and ttime to users, reader, request and startTime. I'll do the same here: para becomes body, and content1 becomes content, since there is no second content object to tell it apart from. This is a pure rename. The concatenated strings, the UTF-8 encoding, the media type and the logging stay as they are.

The existing comment notes that token and type are inserted unescaped, so a quote or backslash in either makes the JSON invalid. Switching to a serializer would fix that, but it changes behaviour and doesn't belong in a rename. I'll leave it for a separate change. Both names are method locals, so nothing outside has to change. A test only needs to check that the sent body is still byte-for-byte identical for a given user, id and type. For example, id 42 with type movie should still produce "id": 42, "type": "movie".